Challans exported from one return to the Excel deposit sheet cannot be brought into another return through the challan list's Excel import. The import screen's validation does not apply the deposit rules to a 2013-format challan sheet, so a challan dated outside the return's quarter passes without an error. Once the data is correct, saving the imported challans fails with "DataType Mismatch". The export, validate, correct and import round trip should work: an out-of-quarter month should be reported as an error, and after the fix every challan should land in the target return.

The current Job24 test only covers half of the feature. It saves one challan, runs FillEmpinExcel into a temp folder, and reads Deposit26Q2024.xls back with FetchExcelData2013 to check the serial number and BSR code. That shows the export writes a readable file. It says nothing about whether another return can import that file, and the import path is where things go wrong.

Two problems sit on that path. First, ValidateExcelData2013 passes the DataSet straight to ValidateExcelData. The challan list names its 2013 sheet HeadEntryTaxDeposit2013, which is the name the save reads. The deposit rules in ValidateExcelData look for the table under HeadEntryTaxDeposit from 2013 on. Because of the name mismatch, those rules probably never fire for this sheet, so a bad month goes through. Second, in ClsDLChallan the transactional import throws "DataType Mismatch" when saveCompleteTable returns True. That looks inverted: presumably True means success, so a clean save is rolled back and an error is reported.

For the validation I will rename the table to HeadEntryTaxDeposit for the length of the ValidateExcelData call. I restore the old name in a Finally block so the later save still finds HeadEntryTaxDeposit2013, even if validation throws. I could teach ValidateExcelData to accept both names, but that shared routine serves other years and layouts, so a wrapper local to the 2013 entry point is the smaller change. I also must not leave the table renamed, or the save would lose it. For the save, I only negate the two conditions so the exception fires on failure, while both tables stay in one transaction.

The test should exercise the real user flow. It opens a source return for 2024 Q1 26Q and saves two challans with month indexes 3 and 4, each with its own ChallanSerial row. It exports both ids and then opens a second return. Through FrmRegular.OpenChallan and the FrmChallanParameter import menu item, it picks the file in the open dialog and lets FrmImportExcel validate. Everything here is modal, so a 100 ms timer plays the user. It fills the file name combo box and clicks Open. When FrmImportExcel shows up, it pulls DSOrg and, via BeginInvoke, clicks Validate and records Label2. It then sets the second row's Month to "June", validates again and closes the form. Any other modal dialog gets DialogResult OK, and its text is kept for failure messages.

There are a few edge cases in the harness. A busy flag stops the timer from re-entering FrmImportExcel while its own handler runs. A 60-second cutoff stops the timer from driving dialogs forever if something hangs. The form is closed in a Finally block so a failed click cannot leave the modal loop stuck. A small recursive AllControls helper finds nested controls such as the file name combo and the Open button.

The assertions should pin down three things. The first validation must report exactly "Total Error(s) : 1", meaning the July challan falls outside the quarter. After the correction, both challans 00077 and 00078 must exist in HeadEntryTaxDeposit2013 for the target organisation with ChallanMonth 3. I will also dispose FrmRegular at the end. Whether the grid's Month column really accepts the text "June" and maps it to month 3 still needs a check against the import mapping.